On Form105, adding a student to a group stores the group name taken from whatever is currently typed in the name box. The box may hold a name that was typed but never saved. The student then lands under the wrong name and stops matching the group's code. Assigning a member should use the name of the group that is currently selected.

In Form105, the member-assignment handler calls GrupAtamaTableAdapter1.Insert with Trim(TextBox1.Text) as the group name and GrupKodu() as the code. The name box is for creating a group, and nothing stops the user from editing it afterwards. The name written with each member therefore follows the text box, not the selected group. I'll take the name from ComboBox1.Text instead. It appears to hold the code followed by the name, so I cut the name out with Mid starting after Len(GrupKodu()) plus a fixed offset. I still need to check that the offset matches the exact separator format used when the combo is filled. Trim covers stray spaces.

In the Grup() test helper, I'll save "Grup A" and then type "Grup B" into TextBox1 before adding rows 0 and 1. The later assertions in the Form102 flow should still find the members under "Grup A", which fixes that an unsaved name does not leak into the stored records.